The tests that cover the spooler's HTTP routes, such as the service forwarding and job-data endpoints, do not go through the spooler's own Web API host. They build their own HttpServer and copy its setup, and they need a separate external printer process. So they can drift from what the spooler really serves. The test project should be able to start the real host and send it plain HTTP requests. The host must work in a process that also loads the Desktop Interface assemblies.

WebApiHost sets up an HttpConfiguration with attribute routes and a container-backed controller activator. It wraps that in an HttpServer behind an HttpListener and passes the caller's address on as MS_OwinContext. The class is internal, so the test project cannot create it. That is why the tests rebuilt the same configuration by hand, with their own resolver that limits controller discovery to the Services assembly. Now I want the tests to reach the host over a real HttpClient. So the class has to be public, and it needs whatever the test copy had that the host lacks. The key part is assembly resolution. By default Web API scans every assembly loaded in the AppDomain for controllers. The test process also has the Desktop Interface loaded, and its WPF types can't be loaded there, so the scan would fail. The spooler process probably never loads those assemblies, which is why the problem only shows up in tests.

I'll replace IAssembliesResolver with a small private resolver. It returns only the assemblies of HttpServiceController and HttpJobDataController, which means adding usings for Services and JobDeliverer. This is better than filtering out assemblies that fail to load, because the list is explicit and does not depend on what else the process happens to load. The cost is that a new controller assembly must be added to this list by hand. The tests should check that service routes and job-data routes both answer through the real listener, including the 400 and 503 cases. They should also check that the caller's address still reaches the controllers.